The UI tests drive only part of the main window; the Backup, Logs and Settings panels have no coverage. Two things get in the way. The Login and Properties dialogs reach the main window by its type name, so a window the tests build with New is not the one those dialogs see. The backup buttons also open a folder browser that the tests cannot answer. Tests should be able to list, view, run, disable, enable and delete jobs, filter the log summary, save the default e‑mail, and back up and restore jobs, so these flows stay working.

Right now `Open` writes admin.config and Jobs.txt, creates the window with `New DalneNex()`, points `txtDB` at Jobs.txt and loads `DTable` from it. That works for the dashboard tests because they only touch controls on that one object. Properties and Login are different: they reach the main window by type name, which in VB resolves to the project's default instance. A window built with New is a separate object, so once a test clicks something that opens Properties, the dialog probably reads from and writes to a different window from the one the test is checking.

So `Open` should hand out the default instance itself. I will first set `PritaVik.My.MyProject.Forms.DalneNex` to Nothing, which drops any instance left over from an earlier test, and then read the property to get a fresh one. Each test still starts from a new window, and the dialogs and the test now share the same object. The other route would be to change the dialogs so they take the window as a parameter. That is a bigger change to production code just to suit the tests, so I prefer to match how the program already works.

The second problem is the folder browser. The backup buttons ask for a target folder, and `Answer` can only click a captioned button or close the dialog. As far as I can tell, the modal form that appears has a private `owner` field that refers back to the `FolderBrowserDialog`. That needs checking, because the reflection depends on it. If the field holds a `FolderBrowserDialog`, I set its `SelectedPath` to the given folder before clicking the button. I make `folder` an optional last parameter that defaults to Nothing, so every existing call keeps compiling and behaves as before. Because of the null-conditional `GetValue` and the `TypeOf` check, forms without that field are left alone.

The backup-panel test opens with two jobs, selects the second, and checks that `JobID` becomes "2". It then checks that View answers a single dialog whose Properties tab control holds only `TP_Summary` and shows the job name "Mail". Run Now should raise a "Run Now" message and write today's date in dd/MM/yyyy form into column 3, plus a time in column 2 that is no longer "10:00:00". Disable and Enable should flip column 13 between "Disabled" and "Enabled". For delete, answering "No" must leave both lines and "Yes" must leave only job 2. I reselect the row before Disable, Enable and the first delete, because saving probably rebinds the grid.

For logs, I seed LogSummary.xml with one successful and one failed entry. Filtering by result "Failed" should leave job 2, and filtering by the date 1 Jan 2026 should leave job 1, which matches the date embedded in its log-file name. Clearing the filter brings back both rows. The settings tests cover two things. Saving the default e‑mail with empty fields should show "Please fill the required details.". Saving with them filled should show the saved message, keep `JobID` at "2" rather than falling back to the default slot, and store the recipient so `readConfig(0)` returns it.

The backup-and-restore test uses a fresh JobBackups folder. Backing up all jobs should produce one file, and backing up the selected job should produce a `Jobs_Mail_*` file. Restoring the single-job file should append the job as ID 3. Restoring the full file should bring back exactly IDs 1 and 2. Any other file name should show "Invalid filename!". I still need to check that these message texts match the production labels exactly.